During the bellyflop, the RCS coasts across the RCS DEAD BAND and takes axes away from the flaps, so the pitch swings widely. The bellyflop should be flown by its flaps, with the jets only covering what the flaps leave. The RCS DEAD BAND law should still govern the rest of orbital entry.

Today the orbital entry controller steers with PhasePlaneRcs set to true in every phase, using the RCS DEAD BAND width as RcsAngleBandDeg. Under that phase-plane law, the jets take an axis wherever the flaps' weaker sense is less than the jets' authority. In the bellyflop that means the jets coast across the band and hand the attitude back and forth with the flaps, and the pitch swings by tens of degrees. I'll turn the phase-plane law off only when the phase is Bellyflop. The other settings stay as they are, including the bellyflop capture rate, so the jets fire on what the flaps leave. I could instead shrink the band in the bellyflop, but then the axis ownership problem would remain. The RCS DEAD BAND description also needs updating to say it applies to entry, while the bellyflop flies its flaps.

For a test, I'll start from a fall at 15 km, 400 m/s and -30°, with jets added and a site 4 km away. I'll set the dead band to its 20° maximum, where the effect is worst. Then I'll take the first bellyflop plan's final attitude and assert that the jets fire as they would with the law turned off, using a tolerance of 10.